The PVP battle history list shows wrong information in two cases. When an entry has fewer of my or my opponent's creatures than there are icon slots, the unused slots can still show icons, probably from an earlier entry that used the same list item. The "battle advantage" popup also shows the lowest-advantage text for some values that should fall in a higher band, such as 0.605 or 0.555, because the bands leave small gaps between them. Each entry should show only its own creatures, and every advantage from 0 to 1 should get the matching text.

Today the refresh for a history item loops over battleHistoryInfo.myCreatureDatas and battleHistoryInfo.oppCreatureDatas and sets up the icon at each index. Icon slots at or beyond the data count are never touched. If this item was filled before with a longer team, which is likely if the list reuses its items, those slots keep their old active state and picture. The advantage text in the touch handler checks closed ranges: 0.61 to 1, 0.56 to 0.6, 0.45 to 0.55 and 0.4 to 0.44. The existing comment admits the gaps: a value such as 0.605, 0.555 or 0.445 matches no branch and drops to the lowest-advantage text.

For the icons, I add a loop after each data loop that runs from the data count up to myCreatureIcons.Length or oppCreatureIcons.Length and deactivates each non-null icon. I keep these loops separate instead of changing the bounds of the existing ones, because the existing loops index into the data lists and would need a bounds check inside. The null checks match the guards the existing code already uses on these arrays. I leave uiOppCreatureIconOnOffs and the matching on/off array on my side alone. Whether stale On states there still show once the icon is hidden needs a look, but hiding the icon is the visible fix.

For the bands, I keep each lower bound and make each upper bound strictly less than the next band's lower bound: below 0.61, below 0.56 and below 0.45. The ranges then meet with no gap, and the float edge values 0.61, 0.56 and 0.45 each land in exactly one band, the higher one, as before. I do not try to widen the checks with an epsilon or round the value, because half-open ranges state the rule directly. The highest band still ends at 1 inclusive and the lowest still starts at 0.4. A value outside 0 to 1, or below 0.4, still falls through to the last branch, which the comment says gives the lowest-advantage text. I cut the comment down to just that.

A test should fill an item from an entry with a full team and then refill it from an entry with fewer creatures on each side, and check that only the right number of icons are active. For the advantage text it should check that 0.605 gives above-normal, 0.555 normal, 0.445 below-normal, and 0.61, 0.56 and 0.45 give the higher band. It should also check that 1.0 gives highest and that 0.39 and 1.01 fall through.